Each time PlayAnimation runs on an Animator, it wraps the current controller in a new override controller. Repeated calls therefore nest override controllers one inside another. Repeat calls should reuse the override controller the Animator already has, keep its existing mappings intact, and avoid building up layers.

Right now PlayAnimation builds a new AnimatorOverrideController for each Animator it finds. It points that controller's runtimeAnimatorController at whatever the animator currently holds and then assigns it back to the animator. On a second call, the "current" controller is already the override from the first call, so each call adds one more wrapper. I want to check the animator's runtimeAnimatorController with an `as AnimatorOverrideController` cast first. If that yields an override, I reuse it. If not, I wrap the controller the way the code does today. The code that collects overrides from animatorOver.animationClips stays as it is. I am not adding a flag or tracking per-animator state, because the controller's own type already carries that information. The summary doc comment needs updating so it no longer says each controller is replaced.

The existing avatar test should call tool.PlayAnimation(config) a second time. It should then assert that the animator holds the very same controller instance as before, and that controller["walk"] still maps to the run clip.